The setup launcher's conditions are cluttered with redundant parentheses around the negated error check, the prompt comparison, and the silent-switch test. This makes them harder to read and review. Tidy them so they read naturally, without changing how install, prompting or silent detection behave.

After running the "OC" setup, the entry code checks `ErrorOccurred` as `(!(ErrorOccurred))` in an extra pair of parentheses. It then compares the result of `Messaging.AuditMessage` against `DialogResult.Yes` inside doubled parentheses before it runs "OCI". `IsSilent` wraps each half of its `&&` in parentheses and wraps the whole expression again. None of these parentheses change evaluation, so they are noise, probably left over from an automated style. The goal is simply to strip them so the intent reads at a glance.

I'm not restructuring anything, for example inverting the outer `if` into an early return or folding the two nested `if`s into one `&&`. Either would alter the shape around the existing comment about when the import tool is offered. The edit should stay a pure readability change. Precedence is the only thing to check. `!` binds tighter than anything nearby, `==` binds tighter than `&&`, and short-circuiting still protects `args[0]` when `args.Length` is 0. A test should pin that `IsSilent` is true only for a first argument of exactly "/q" and false for an empty array.